Several WordCompound bonus-game bugs need fixing and pinning down with tests.

After a loss, tiles can still be picked up and dropped into slots. Retry fetches a new pack, but the level reloads from the old one. If the player holds the last correct tile over its slot when the timer runs out, the game should accept that drop as a win and pay exactly once, not also run the timeout ending. A tile whose picture fails to download should still pair with its partner by level, instead of becoming unmatchable.

Each case should be covered by the bonus tests.

In the controller, `Start` caches `GameState.bonusPack` in `pack`. The retry path awaits `ClientUser.LoadBonusLevel(true)` and calls `LoadLevel` without refreshing `pack`, so a retry replays the lost pack. `MousePointerDown` has no check on `gameStatus`, so dragging works after the lose panel appears. When the timer reaches zero, a held tile is released through `MousePointerUp`, and then `FinishedGame` runs unconditionally. If that drop completes the puzzle, the game has probably already won and left Playing, so the ending runs twice. Separately, a tile is renamed to "level,image" only when its download succeeds. A failed tile keeps its default name, and the comma parsing that pairs tiles depends on that format.

The controller fixes are small: an early return in `MousePointerDown` unless Playing, reassigning `pack` before `LoadLevel` on retry, guarding `FinishedGame` on Playing, and naming every tile before checking the download error. I keep naming tied to the loop indices `a` and `b`, not to the sprite, so pairing never depends on network success. I also dispose the `WWW`. The other option the code suggests is a fallback sprite or retrying the download, but that would not fix pairing.

The existing tests need extending to hold each fix. In the loss test, after the lose panel shows, dropping "0,0" and "0,1" onto slot 0 must leave `Answer(0)` null. In the retry test, I write "LOST" into `lost.levels[2].words[0]` before retrying. If `Answer(2)` still reads "TEAPOT", the reloaded level came from the new pack. The stale-reference failure is only visible if the old object is altered.

For the timeout-win case, I drop every tile except "3,1", press on it, move the mouse to slot 3 and let the timer run out. The test then expects the win panel, a balance of exactly 20 (showing the win paid once), and no engine exceptions. For failed pictures, a new test waits until two tiles have sprites, stops the server, and collects the tiles whose "picture" image has no sprite. It drags two of them into slot 0 and asserts an answer appears exactly when their names share a first character. That covers both the pairing and the non-pairing case without assuming which images failed.